The tank scene lacks two behaviours. At night the digital 24-hour clock text should glow, and during the day it should not. Also, clicking a fish does nothing today; the fish should dart away sideways. Both make the tank feel alive and day/night-aware, so each needs a scene-level test that holds it in place.

The existing day/night test uses AtHour to start the scene at a daytime hour and a night hour. It checks the light intensities, the grass colour and which background is active. It says nothing about the clock. I want it to also check the first "Time24" clock text from ClockTexts: its fontMaterial must not have the "GLOW_ON" keyword by day and must have it at night. Keeping these checks inside the same AtHour blocks means the glow is asserted under the same start-up conditions as the lighting, so the two cannot drift apart. Because no other code file changes alongside these tests, the production side of both behaviours still needs a look: either it already exists, or these tests will fail until it is written.

For the fish, I add a test named ClickedFishDartsAway. It finds "GoldFish", converts its world position to a screen point with Camera.main, clicks that pixel, and runs Frames(3.04f). It then asserts that the horizontal distance moved is at least 3.9. I measure only x with Math.Abs so the test accepts a dart in either direction and ignores vertical drift. The threshold and frame time pin down how strong the dart must be, not only that the fish moved.